While playing, the camera zoom slider does not cover the full field-of-view range. At its top it gives 42 instead of the configured maximum of 50, which is also what the slider's starting position assumes. Moving the slider should map its whole travel onto the configured minimum-to-maximum range, and agree with the initial setup. Separately, the game state that means "the level is being played" is named as if it were only the moment of starting. That name misleads anyone reading the HUD logic and should be renamed to say "playing".

In `DoCameraFovS` the slider value is multiplied by a hard-coded 37 and offset by `GameData.fovmin`. `Start` positions the slider using `fovmax - fovmin`, which is 45. So the two disagree: once the player drags, the top of the slider reaches 42, not 50, and the slider's position no longer matches the FOV it produced. I could bump the constant to 45, but that would drift again whenever `fovmin` or `fovmax` is tuned. I'll compute the span from `GameData.fovmax - GameData.fovmin`, the same expression `Start` uses, and update the comment to say so. The 0.05 jitter guard and the update of `preCameraFovSV` and `Camera.mainCamera.fov` stay as they are.

I'm also renaming the state `GAMESTART` to `GAMEPLAY`, since in this file it gates the whole play loop: the `Update` early-out that clears `bInit`, and the ammo save in the back-to-menu path. The class summary and comments here need the new name. The enum itself and every other comparison against it probably need the same edit, at least `GameSniper.MakeMedical` (the `Player` update check already reads `GAMEPLAY`), so I'll search for leftovers.

A test should pin down three things: the slider at 0 gives `fovmin` and at 1 gives `fovmax`, a change under 0.05 leaves the camera FOV untouched, and the HUD only reacts while the state is `GAMEPLAY`.